When I hide the ID column from a column header's menu and then sort the table by clicking a header, the element that was current before does not stay current. With the ID column shown, it does. Sorting should keep the same element current, with its sub elements in the SUB grid, whether or not the ID column is visible. It should also not scroll the table sideways.

The routine that re-selects an element after a sort looks up the "a1" cell in row nRow. It makes that cell current only if it is visible. When a1 is hidden, CurrentCell is never moved, so it probably stays on whatever row the old position now holds. The row is still marked Selected, and aktRowID and the dvSUB filter are set from the hidden cell. But the grid's current row is a different element, and later current-cell handling probably pulls the SUB grid along with it. The fix is to make some shown cell of nRow current whenever a1 is hidden.

I won't just take the first visible column, because that can scroll the grid horizontally. I'll pick the column the same way a row header press does, which probably lives in Form_Main.Tabelle.vb and is worth a look. I keep the current column if its DisplayIndex lies within DisplayedColumnCount(False) of the first displayed column, which I find by HitTest just past RowHeadersWidth. Otherwise I use that first displayed column. If either index is negative, I fall back to the first displayed one, and if none is found, I leave CurrentCell alone. The sort test becomes a Theory that also runs with the ID column hidden through the "Sonderspalte|I" menu entry.